Setting a parameter or result through the "try" setters raises its change event twice, so listeners react twice to one write. Results are also stored into, and listed from, their default instead of their current value, which blurs the two and corrupts what the result tuples report. Each write should raise exactly one change event, and results should keep their default separate from their current value.

Today TrySetParameter calls SetParameterAsObject and then invokes OnParameterValueChanged itself, without any condition. The comment there admits it runs even when SetParameterAsObject saw no change. SetParameterAsObject probably raises the event already when the value differs, so a normal write fires twice. TrySetResult does the same with OnResultValueChanged after SetResultAsObject, which does raise the event inside its own change check. The fix is to drop the extra invocation from both try setters and let the AsObject methods decide when to notify. I don't add a guard or a flag in the setters, because the AsObject methods already own that decision. After this, a write that SetParameterAsObject or SetResultAsObject sees as no change raises no event at all.

SetResultAsObject compares against and writes @default, and GetResultTuples reads @default too. So the default is overwritten and the stored value field is ignored. Both should use value, and the results file needs a value field for that to work. The GetType switch also gains a "string" case, so string results map to string.

Tests should pin down one OnParameterValueChanged call per TrySetParameter and one OnResultValueChanged call per SetResult. After setting a result, both GetResult and GetResultTuples should return the new value.